The base URL leaves out the port whenever it equals either default port, whatever the protocol. An http connection on the secure default port, such as a secure LD connection that still speaks http, ends up with a URL that points at the wrong port. The port should be left out only when it is the default for the URL's protocol.

Today RefreshBaseUrl drops the port when this.Port equals SlmConstants.DefaultNonSecurePort or SlmConstants.DefaultSecurePort, no matter what Protocol is. So "http" on DefaultSecurePort becomes a bare "http://host", and the client resolves that to http's own default port instead of the port that was asked for. The existing comment even states this as intended, but it is wrong whenever the protocol and port don't pair up. The fix is to pick the default port that belongs to the protocol, the secure one for "https" and the non-secure one otherwise. Then compare only against that one. I'm keeping the single-expression form rather than a larger protocol-to-port table. The comment needs rewriting to match.

The edge case that matters is an LD connection created with useSecure set and port 443. It probably still uses http, so its URL has to keep ":443". A test should build such a connection and check both BaseUrl and the port on Client.BaseAddress, since the client is updated from BaseUrl after this.